The sleep-stage code uses bare numbers everywhere: 0–3 for the sleep stages, 4 for awake, 5 for out of bed, 255 for "unset", and -1 cast with unchecked for "no stage". This happens in sleep-time accumulation, in the removal of short sleep periods, in chart remapping and in the out-of-bed counts. Readers have to rely on comments to know what each number means, and it is easy to get one wrong. Please express these in terms of the named sleep stages. Behaviour and stored values must not change, because period JSON and reports already saved use these numbers.

The report accumulator in this file handles each assessment. A null assessment becomes stage 4. UpdatePeriod adds one interval to _sleepTime when the stage is between 0 and 3 inclusive. When the stage switches to 4, it looks back at the last period. If that period was sleep, lasted under ten minutes (measured across midnight when the end time is earlier than the start), and the period before it was stage 4, its duration is taken back out. The finalisation pass uses the same rule over periodsJson. A sleep period counts unless it is shorter than ten minutes with stage 4 on both sides, and the first and last periods always count. All of these tests compare raw ints, and nothing in the code links 4 to "awake" except the comments.

The meaning is already fixed by the SleepStage enum that the view models use. So I will cast enum members to int at each comparison and leave the int-typed status and Sleep_Stages fields alone. Changing those fields to the enum type would reach into the serialized StatusData1 records and the algorithm's parameter object, which is a much larger change. It would also risk altering the JSON that is already stored. With casts, the persisted numbers stay exactly as they are.

The mapping has to be read off the current behaviour, not guessed. The range 0..3 is N3 through REM, so N3 is 0 and REM is 3. The chart code treats 2 as N1 and 1 as N2, and it remaps N1, and N2 in the first eight minutes, to 4, which is Wake. The out-of-bed count uses 5, which is Leave. The range check N3..REM only works if those members really are 0 and 3 and the values in between are the other sleep stages. I need to confirm the enum's numeric values before relying on them, because a reordered enum would quietly change how sleep time is counted. In the bracelet model, the 255 default and reset, and the unchecked -1 after disconnect, should become named members, probably DeviceErr and Disconnected. If the enum lacks them, I add them with exactly those values so anything compared against the old numbers still matches.

Other places need the same treatment. This includes the chart remapping in the bracelet and mattress controllers and the two out_of_bed_avg counts. The comments in this file can stay, since they still describe the behaviour. There are also edge cases. A null assessment must still produce Wake, so that padding entries never count as sleep. The midnight-wrap duration and the rule that first and last periods always count are not touched.

A test should pin down the enum values themselves: N3 is 0, N2 is 1, N1 is 2, REM is 3, Wake is 4, Leave is 5, DeviceErr is 255 and Disconnected is -1. It should also check sleep-time totals on a fixed sequence. Examples are awake, six minutes of sleep, awake, which gives zero from that stretch. A sleep period that crosses midnight should be included too. Finally, the test should check that a period list with several stage-5 entries yields the same out-of-bed count as before.